Category loading freezes when a category has an empty or missing thumbnail url. The button's setup coroutine waits forever for the thumbnail load to report that it is done, and a null url throws instead. The category manager hangs the same way when an asset bundle fails or has no scene. Setup should always finish, even when there is nothing to load.

The button's setup coroutine starts LoadCategoryThumbnail and then spins on IsComplate. When the url does not start with "http", the load checks string.IsNullOrEmpty, logs "url not Emplty Error" and exits with yield break. It never sets IsComplate, so the caller loops forever. A null url never gets that far, because url.StartsWith throws first. I would rather have the early exit set IsComplate itself than change the waiting loop. The loop still holds the caller until a real load has finished, and the flag keeps one meaning: "the thumbnail step is over". I also guard the StartsWith call against null. A null url then falls into the non-http branch, where the empty check catches it and sets the flag.

There is a second issue. IsRetry is never cleared after HttpConnector.Instance.RetryStart runs, so every later load probably restarts the retry as well. I clear it once the retry has started. The category manager has the same kind of hang: LoadAssetBundle exits on a bundle error, and indexing GetAllScenePaths()[0] throws when the bundle has no scenes. That path needs the same treatment, setting SceneLoadedComplete itself so changeCategoryWithAnimation can carry on. Tests should check that setup completes with an empty url and with a null url, and that a bundle error or an empty bundle still lets the category change finish.